The single-file downloader misbehaves in a few ways. Downloading an item again adds the new bytes after the file that is already there, so the result is corrupt. A download that fails stays registered forever, so the same item can never be requested again. Requests made while the background download thread is scanning its queue can collide with that scan. Re-downloads should produce a clean file, failed items should be retryable, and queueing should be reliable under concurrent use, as the details view's polling expects.

Right now `DoDownTask` checks `tasks.ContainsKey` and then adds to a plain `Dictionary`, with no coordination. Meanwhile the `downFiles` thread wakes every 10 ms and calls `tasks.ToArray()` on that same dictionary. A request that lands during the copy can make the copy throw or read a half-updated dictionary. `FindDownTask` only drops a task when its status is 1. A task that ends in status 2, which I take to mean it failed, stays in the dictionary. From then on `DoDownTask` returns early for that id. Separately, the worker opens the target with `FileMode.Append`, so a second download of an existing file doubles it.

I'll put a `lock (tasks)` around the check-and-add in `DoDownTask`, around the lookup and removal in `FindDownTask`, and around taking the snapshot in `downFiles`. The snapshot is then iterated outside the lock, so a slow HTTP transfer never blocks callers. Switching to a concurrent collection is the alternative, but the code already works on a snapshot. Locking keeps `ContainsKey` plus `Add` atomic without reshaping anything else. `FindDownTask` will also release status 2, and the stream will open with `FileMode.Create`.

The existing download test should grow. For about 500 ms, it should fire many requests whose target folder does not exist, so each one fails. Then it polls `FindDownTask` until all of them are gone and asserts none remain. It should re-download the real item and check the file equals the original bytes, not twice them. Finally it requests a bad URL for the same id, waits, retries the good URL, and checks the bytes again, which proves a failed id can be asked for again.